In BezierCurve, the normal-calculation code holds results in throwaway local variables that are assigned once and used right away: a list that is only returned, and a cross-product result that is only stored into the normals array. This makes the code noisier to read. Simplify it without changing the computed normals.

The method that builds the flat normal list calls CalculateNormal with the vertices, the tangents, a lastRotationAxis of -Vector3.forward and b3d set to false. It stores the result in normalList and then returns it at once. In the rotation-minimizing branch, the normalized cross product of R2 and tangents[i] goes into a local named temp, which is then copied into vNormals[i]. Neither local is read anywhere else, so both are pure indirection. I want to return the CalculateNormal call directly and assign the cross product straight into vNormals[i].

This is a behaviour-preserving cleanup. The arguments, the order of evaluation and the later update of lastRotationAxis to R2 all stay the same, so no caller needs to change. A test should check that the normals for a sample curve are identical before and after the change, using both the flat path and the reflection path.